The meteor power sometimes fires twice when the ball reaches its target, so two rains overlap and meteors come down much faster than the intended one every 0.2 seconds. The meteor animation can also read one slot past the meteors it has. One clean rain per use is wanted.

When the ball gets within 0.5 of dest, the update path calls EjecutarPoder directly. There is probably also a pending Invoke of "EjecutarPoder" scheduled elsewhere as a timed fallback, and it still fires. The power then runs a second time and starts a second meteor sequence alongside the first. I cancel the pending invoke just before the direct call rather than removing the fallback, which presumably still matters if the ball never arrives. Separately, AnimMeteor checks countMeteor <= cantidadMeteoros before indexing meteoros[countMeteor]. If the array holds cantidadMeteoros entries, the last step indexes past the end, and the null check after it cannot guard that. Making the bound strict fixes this.

The test should follow the spawned "Meteor" objects after the power fires. It should check that a new one appears within a second, then that the next one comes more than 0.15 s after that. Overlapping rains would break that spacing.